The game test classes each carry their own copy of the same two helpers. One checks whether the player's screen contains a piece of text. The other walks from the title into the lobby and closes the welcome notice and the daily stamp. The lobby social tests call theirs EnterLobby, and other classes call theirs ReachLobby, with small differences between copies. Every copy has to be fixed separately when the start path changes, and they drift apart. I want one shared way to reach the title and the lobby that every test class uses, so all tests start from the same lobby state.

In the lobby social test class, each test starts with a private EnterLobby. It calls Player.Begin and waits up to 30 seconds for the "title" level. Then it loads "home" and waits for the text notice panel. It taps btnNegative, waits for the daily stamp panel, taps btnPositive and runs the host for 2 seconds. A private Shows helper wraps Player.Screen().Contains. The shop and account test classes have the same sequence under the name ReachLobby, word for word. The start path, lobby, school and VS battle classes each carry their own Shows, and the start path class also has its own ReachTitle. The copies are duplication and nothing more, but duplication that has already drifted.

The fix is to move Shows, ReachTitle and ReachLobby up into GameTest as protected static members, beside RunUntil. ReachLobby should build on ReachTitle. Every derived class then inherits them. In this class I delete both private helpers, and every test calls ReachLobby in place of EnterLobby. The sequence is the same as the old EnterLobby, so these tests should start from the same state as before. I also considered leaving the LobbyShopTests copy as the shared one, since it is already internal and could be reached from other classes. Calling another test class's static helper ties unrelated fixtures together, though. The base class all of them already derive from is the natural home.

Two classes need care. LobbySchoolTests has a ReachLobby that is not the same. After the text notice it calls its own Tap with "btnNegative" and "btnPositive" in one go. It neither waits for the daily stamp panel nor runs the host afterwards. Once its copy is gone, its tests get the stricter shared sequence. That should still land in the lobby, but if one of them leaned on the shorter path it will show up there. BattleModesTests has its own static ReachLobby whose body goes on past the title in its own way. If left alone, it would hide the inherited member under the same name and confuse readers. I rename it ReachLobbyLevel and update its two callers, so it stays a separate routine rather than being folded in. I also need to check who called LobbyShopTests' internal Shows and ReachLobby from outside that class, since those names will no longer exist there.

The remaining per-class copies of Shows and ReachTitle in the lobby, start path and VS battle classes go as well. The classes keep their own distinct helpers, such as EnterHome, OpenVSPanel and AnswerTitlePopups, because those go somewhere the shared ones do not.

No new test is needed, because the existing facts are the check. The pvp ranking, inbox, battle log, notice list, invitation event, ticket send and level ranking tests must all still reach their panels from the shared ReachLobby. The school and battle mode suites must still pass with the inherited helper and the renamed one. A build that compiles with no hiding warnings confirms that no old copy is left.